In the options menu, picking a splash image from the file browser updates the thumbnail, but the chosen folder is not remembered in the player settings. Applying the options does not persist that choice either. The folder the user picked should be kept and saved along with the other settings.

When the file browser returns a selection, the handler splits e.String on '|' into a folder and a file name. It uses them only to call splashThumb.replaceContent with folder + "/" + name + ".jpg". Nothing records the folder in player_settings, so the choice is lost once the menu closes. On apply, only editor_settings.setResetvalues() is called, so player_settings never gets new reset values. A later cancel or reset would probably return to the old folder. My fix is to write paths[0] into player_settings.settingsTable["splashImageFolder"][1] right where the thumbnail changes, so the current value is in place before apply. Then on apply I call player_settings.setResetvalues() right after the editor one.

I still need to check that a "splashImageFolder" entry exists in the table. I also need to confirm that index 1 is the current-value slot and that something later reads and saves it. A test should pick an image and press apply. It should then check that the folder is stored, and that cancel after apply keeps the new folder.